In IllusionView.Init, the two ChampionView locals are named `component` and `component2`. That hides which one is the illusion's own view and which comes from the original champion's prefab. Readers have to trace each assignment to see which way the controllers are copied. The names should say this plainly, with no change in behaviour.

Init gets the illusion's own ChampionView and then looks up the view prefab of the champion named by the illusion's info. It copies two things from that prefab onto the illusion: the Animator controller and the EffectRunner controller. It then stores both as Default and DefaultEffect, so that resetting to default keeps the copied controllers. With the locals called `component` and `component2`, the direction of the copy is easy to misread. Swapping them by mistake would copy the wrong way.

I'll rename them `illusion` and `original`. I won't add comments to explain the generic names, because names that carry the meaning are clearer. The calls and the order of assignments stay exactly the same, including the StartCoroutine(CreateRoutine(0.5f)) call. Nothing outside this method refers to these locals. This is a pure rename, so there's nothing new for a test to check. The existing behaviour still holds: after Init, both controllers match the prefab, and so do the stored defaults.